When a package holds a table whose name starts with "Sheet" (for example "SheetMusic"), the spreadsheet export deletes it with the default sheets. A bare file name with no folder also fails. Such tables should be kept, and such file names should be written to the current directory.

Today CreateSpreadsheetFile takes the folder from Path.GetDirectoryName(FileName) and passes it to Directory.CreateDirectory. For a bare name like "Fortnox.xlsx" that folder is an empty string, which probably makes the call throw. Resolving the full path first gives the current directory, so the file lands there. The cleanup loop removes every worksheet whose name starts with "Sheet". That catches real data tables, and it calls ws.Delete() while enumerating workbook.Worksheets, which can throw.

I keep the prefix rule but skip any sheet whose name is a table in CommandDataPackage.DataSet.Tables. Sheets to remove go into a list and are deleted after the loop. Renaming tables on the way out would also work, but users would see different sheet names. The test changes into the data folder, exports a single table "SheetMusic", and checks that the file holds exactly one worksheet named "SheetMusic" whose cell (2,2) is "a".